The core supervisor's startup code parses the handshake port into one variable and then pattern-matches it into a second, oddly named one, `p_`. That name sits right next to the process variable `p`. The task is to make the port handling read clearly, with one well-named port value, and leave behaviour unchanged.

Right now the startup path stores `ReadPort(line)` in a nullable `int? port`, then tests `port is not int p_`. After that it uses `p_` both for the "started on port" log line and for building the loopback `CoreApi` address. Two names for one value is clumsy. `p_` is easy to confuse with the process `p` that gets killed on failure, and the nullable `port` is never used after the check. I'll fold the read into the pattern itself, `ReadPort(line) is not int port`, so the only name in scope is the non-null port. That keeps the failure branch exactly as it is: the process is killed and the same handling follows.

This is purely a naming cleanup, in line with similar renames elsewhere where a variable name didn't describe its value. Both later uses, the log message and the `http://127.0.0.1:{port}/` URI, must switch to the new name. No test should change. Existing handshake tests should still pass: a missing port still kills the process, and a valid one yields the same API address.